The LAN test office's fake server claims only cover the LAN fields, so they cannot stand in for a full sign-in. Tests need the same claims to also give the primary's own archive window a signed-in context. That way we can check that a document saved in that window reaches a branch. We also need to check that a renewed lease authority is picked up by the host that is already running.

Today the claims helper builds one dictionary with the LAN keys: hardware_id_match, lan_access_enabled, token_kind, company_id "77", person_id "9", the device list, and so on. `ArchiveLanAccountAuthority.FromServer` accepts these. `ArchiveAuthorizationResolver.TryResolve` probably needs the general identity claims as well: IsAuthenticated, IssuerType, Source, AuthenticationMode, OfficeId, PersonId, RoleCode, jti, PermissionVersion, iat and exp. I'll add those to the same dictionary rather than write a second helper. A real server sends one set of claims, and the window context and the LAN authority should agree on office 77 and person 9.

RoleCode follows the existing hwid test: court_admin for HW-P, viewer otherwise. jti is keyed per hwid. exp is 15 minutes out, and iat is now.

The new test should check that `TryResolve` succeeds on the primary's claims, and that a document added under that context shows up in the branch's search. The TLS test builds a second authority from these claims after expiring the first. It should show that a running host follows the new authority, now that the session authority reads it on every request.